Product and category lookups in the entity utilities no longer match how the data is keyed. Looking up the product catalog view by SKU returns only one row, matched on the extended SKU. Callers need every catalog row that shares a base SKU, such as all variants of one product. Department and category codes are passed as strings, but these codes are probably numeric in the model, so filtering categories by department and subcategories by category is fragile or wrong. The lookups should take numeric codes and return the full set of rows for a SKU.

Right now GetViewProductCatalogBySku calls First on viewProductCatalog with a clause on "SkuExtended". It returns at most one row, and only when the caller already knows the exact extended SKU. Screens that start from a plain SKU need all the catalog rows behind it, and one arbitrary match cannot give them that. GetCategoriesByDept takes departmentCode as a string. GetSubCategoriesByCategoryCodes takes an IEnumerable<string> and falls back to a new List<string>(). The DepartmentCode and CategoryCode columns are probably long on the entities, so the query clauses are built from values of the wrong type.

For the SKU lookup, I'll switch to Find and filter on "Sku", returning EntityList<viewProductCatalog>, which matches how GetViewProductsByIds already returns a list. I could add a second method and leave the single-row version alone, but then one name would describe two different lookups. I would rather change this one and update its callers. The rename of the parameter from skuExtended to sku also makes the contract clear at each call site. The two code lookups become long and IEnumerable<long>, and the null fallback becomes an empty List<long>, so the "CategoryCode" clause still gets a typed, non-null collection.

These are breaking signature changes. Every caller of GetViewProductCatalogBySku that expects a single entity, or checks IsNullEntity on the result, has to handle a list instead, including an empty one. Callers of the two code lookups that pass strings will no longer compile and need to pass numeric codes. I still need to go through those call sites across the solution. I also need to check what Find does when given an empty code collection. The fallback list makes that case reachable, and whether it yields no rows or an unrestricted query matters.

Tests should confirm three things. A SKU with several extended variants returns all of them, and an unknown SKU returns an empty list. Categories filter correctly by a numeric department code. Subcategory lookup works with a list of category codes and with a null argument, with the null case behaving the same as an empty list.